Selling an insurance through the seller does not work today. An insurance is a category that a client activates from the moment of sale for a fixed period, for example a one-day cover. The seller has no transaction path for it, so it cannot be put through the deposit the way gear is. The wanted outcome is that an insurance bought at a cash desk is paid onto the client's deposit and then out of it. Afterwards the client holds an active insurance starting now, and the desk's money reflects the price.

In the seller's builder registry, tickets and abonements have their own builders. Gear is registered against SimpleTransactionBuilder, and a comment there says gear uses the generic template path. StockName.Insurance has no registration, so a sale of an insurance category probably finds no builder to turn the sale into money movements and an item on the client. That missing registration is the cause.

An insurance behaves like gear in the ways that matter to the sale. It is a priced category with a tariff, and it moves money from the desk into the client's deposit and back out. Its validity comes from its TimePattern (FromSell, with a duration), not from any special accounting. So I am registering StockName.Insurance with SimpleTransactionBuilder rather than writing a dedicated builder the way tickets and abonements have. I still need to check that the generic path computes Start and End from a FromSell pattern. If the insurance ends up with empty dates, the category is being handled wrong somewhere else, and I have to fix that there.

The test goes next to the existing deposit-sale test. It builds a TimePattern of type FromSell with a Duration of 1440, an InsuranceCategory using that pattern with a tariff of 150, a cash desk offering it, and a client with a card and zero money. It then calls SellInsurance on SellActionsControllerBase. The test should pin down three things. First, the client reloaded from SuperAccountAccessor holds an Insurance for that category whose Start is at or before now and whose End is after now. Second, the client's money is back to 0 because the deposit is spent. Third, the desk's Money is 150. The test needs the Insurance model namespace, Belvinix.Common, and BLToolkit's TypeAccessor to create the entities.